Closing a rewarded video ad currently hands out the reward every time, even when the player skips or closes the video early. Players should get the run continuation or gift only when the ad network confirms the reward was earned. Otherwise the reward can be collected without watching the ad. The ad should still reload after every close.

Right now OnAdClose in RewardAdInteractionListener switches on UiControl.uiAdsStatusGetNum unconditionally. Value 0 continues the run, 3 to 5 map to gift indices 0 to 2, and after that the ad is reloaded. Nothing consults OnRewardVerify, which only logs the verify flag and writes it to example.information. So a video closed early pays out exactly like one watched to the end. The callback that actually tells me whether the reward is earned is OnRewardVerify, so I'll record its rewardVerify value in a field on the listener and wrap the switch in a check of that field.

I'm gating on OnRewardVerify instead of OnVideoComplete because it carries the network's own verdict, and a completed video isn't necessarily a verified reward. The reload after the switch must stay outside the guard so the next ad is always ready. One thing to check: the listener might be reused across ads, and then a stale true could carry over. I should confirm whether a new listener is created per load, or else clear the flag. A test should show that a close without a verify grants nothing and a close after a true verify grants the right reward.